The shell-side pressure drop from the Bell-Delaware method comes out too high, for two reasons. The two end zones are counted twice over, which inflates ShellE and the total. The baffle-window loss always uses the turbulent expression, even for viscous brines at low Reynolds numbers, where Taborek gives a separate laminar form with a friction term. The method should follow HEDH 3.3.5 in both respects, so that brine-side pressure drops are realistic and pumps are not oversized, and the documentation should say where the laminar window form applies.

In Get_DPSHELL, dblRs is already 2·(Lbc/Lbe)^n, which covers both end zones. ShellE then multiplies by 2 again, so the end-zone loss is twice what Taborek gives. Removing that outer 2 leaves ShellE = ΔPbi·(1 + Ntcw/Ntcc)·Rb·Rs. The Rs exponent still switches between 1.8 and 1.0 on boTurbulent. The window loss dblDPwi is (2 + 0.6·Ntcw)·Gw²/(2ρ) for every flow. Below the transition, the HEDH laminar form is 26·μ·Gw/ρ·(Ntcw/(Ltp − Do) + Lbc/Dw²) + Gw²/ρ. I select it with the same boTurbulent flag already used for Rb and Rs, so the regime switch stays consistent. The doc comment says the laminar form applies below Re 100, and boTurbulent probably encodes that threshold, but I should check where it is set.

The laminar form needs the window hydraulic diameter Dw, which the geometry does not provide yet. The geometry routine has to compute it as 4·Sw over the wetted perimeter of the window tubes and the shell arc, next to Sw, and store it as tGeo.Dw. Since dblDPwi also feeds Bend, the pass-turn loss changes with it, which is intended because one turn counts as one window loss. Edge cases: Ltp − Do and Dw must be positive. Pitch and window geometry should already guarantee this, but a degenerate input would divide by zero. The HTC side uses a similar laminar band for Jr, so the two sides should agree on where laminar behaviour starts.

A test should pin the end-zone fix with a ratio that does not depend on the fluid. At the turbulent test flow, ShellE/ShellC should equal 2·(1 + Ntcw/Ntcc)·(Lbc/Lbe)^1.8 / ((NB − 1)·Rl), with Ntcc, Ntcw and Rl recomputed from the geometry. The existing G-scaling check for the total pressure drop should still pass.